The trim-and-zero parameter-file test only covers a servo on the default protocol setting, so behaviour when the servo reports "106=1" goes unchecked. The same check, finding the position and having Plus4 write it plus 4, should pass whether the servo reports "106=0" or "106=1".

Right now TrimAndZero_FindsThePosition_AndPlus4WritesItPlus4 is a single Fact. It runs through the Selected helper with whatever servo setup that helper gives by default. It writes command 12 with 5000, checks chk_trim_and_zero, and in a Finally unchecks it again. The test never says which value parameter 106 has, so one protocol variant probably goes untested. The ProtocolWindowTests helper Opened now takes a ParamArray of servo settings and forwards it to Adapter.Connected, so the emulated servo can be set up per test. I can use the same route here.

I'll make the test a Theory with InlineData "106=0" and "106=1" and pass the protocol string as a trailing argument to Selected. This is better than writing a second copy of the test. Selected probably has to accept the settings and pass them on, the way Opened does, and I still need to check that. The body and its assertions stay the same, so the test pins down that finding the position and the plus-4 write give the same result in both modes. The Finally block still resets the checkbox for each case.